Disposing the property change tracker repository has no effect today: the properties it was told to track still count as trackable, and the recorded change trackers stay in memory. Once disposed, it should track nothing and list no changes.

Dispose currently calls Clear on `_propertiesToTrack` and discards the result. Because it is an `ImmutableHashSet<string>`, Clear leaves the set unchanged and returns a new empty set, so `IsPropertyTrackable` keeps answering true for every configured property. `_changeTrackerRespository` is not touched at all, so every `PropertyChangeTracker` it holds, and the object keys they belong to, stays referenced after disposal.

I keep the immutable set and assign the empty set returned by Clear back to the field. That means dropping `readonly`. Switching to a mutable `HashSet` or setting the field to null would be the other options, but null would make `IsPropertyTrackable` throw. I also clear the dictionary. Calling Dispose twice stays harmless. It still needs a look whether the trackers themselves hold subscriptions that should be released before they are dropped. A test should check that after Dispose a formerly configured property is no longer trackable and that no recorded changes remain.